The helper that attaches the close-position-action property is named SetStopLossType, and its comments and locals talk about stop loss. It has nothing to do with stop loss, so readers are misled. Its name should say what it does, with behavior left as it is.

In the refresh routine, next to SetConnectionState and SetCancelAction, the code calls SetStopLossType with the m_ClosePositionAction holder. That helper attaches the given SimpleValueProperty<int> to m_ClosePositionAction. If a property is then set, it sets Enable from CanModifyOrder. Nothing in it touches stop loss, but the name, the "stopLossSection" local and the comment all say it does. The GetClosePositionActionStatus wrapper has to call it under that wrong name too. I'm renaming it SetClosePositionAction, along with its local and comment. It is internal, so I see no reason to keep the old name as an alias.

Both call sites change with it: this refresh path and the managed GetClosePositionActionStatus. The SetCancelAction comment that says "like stop loss" needs rewording. Other misleading names are getting the same cleanup: SetSelectedAccount, which actually handles market-data changes, and the bReserver parameter. Behavior should not move. A test should check that after a refresh the close-position-action property's Enable matches CanModifyOrder. When no property is attached, Enable must not be touched. The compiler will catch any caller I miss.